The mouse service code has redundant conversions: byte casts on values that are already bytes or are in-range constants, and ToString() calls on DisplayName, which is already a string. They clutter the code, trigger analyzer warnings, and suggest a truncation risk that may not exist. Remove them. Every byte written to the device and every service-name comparison must behave exactly as before.

In the key-mapping switch, the Single button, the second layout and the fire-key cases each write GlobalFunc.PCKeyToUSBKey(...) into MouseConfig.data[29] or data[31] through an explicit (byte) cast. The surrounding comments talk about an int result being truncated to its low 8 bits. I think PCKeyToUSBKey already returns byte, so the cast does nothing, and I need to confirm its signature first. If it actually returns int, dropping the cast breaks the build. A successful compile is therefore the real check that the assignment needs no conversion. The same cleanup applies elsewhere. In the ReadPipe call, 129 is a constant, and C# converts an in-range constant int to byte implicitly. The case labels 0x07, 0x02, 0x03 and 0x04 switch over byte fields and convert the same way. DisplayName.ToString() is a string-to-string call in both getStatus and the init check.

The bytes stored and the comparisons made must not change. A test should map a few PC keys through the three affected cases and check that data[29] and data[31] hold the same values as before. The truncation comments next to those assignments will probably read as stale once the cast is gone. Their wording needs a look, because they could now mislead a reader about what PCKeyToUSBKey returns.